Signing in saves the user name and password to LiveData whenever the server replies with HTTP success, even when the auth status in the reply body reports a failure. Rejected credentials should not be stored. Only a successful auth status should save them.

AuthPublicUser posts the request. On a successful HTTP reply it parses authResp and calls processRespGeneral. It then copies authRequest.Request.User and Pass into LiveData without ever checking the status the body carries. A wrong password that the server answers with a failure status therefore still overwrites the stored credentials, and later calls probably reuse those bad values. The fix I want is to store them only when authResp?.Status?.Code is 0, the success code. The null-conditional access means a body missing Status simply skips saving. I'm keeping the existing structure rather than moving the save elsewhere. A null Request still throws inside the try, and the catch still turns that into a null result. I leave that behaviour as it is.

The doc comment above the method states the old "whatever the status" behaviour, so it needs updating. Tests should pin two cases. A failure status code must leave LiveData.User and Pass unchanged. Code 0 must store the submitted values.